When adding an item to the Amazon Japan basket, the store-name value is copied raw from the page into the form body. Any surrounding quotes come along with it, and characters such as spaces or ampersands are sent unencoded. The result is a malformed add-to-cart post. The store name should be sent as its bare value, properly URL encoded.

In this ParseManager block, storeNamePart is taken with a pattern that grabs everything after value= lazily up to the first closing bracket. If the markup quotes the attribute, the quotes end up in the captured text. Any extra attributes before the bracket would come along too. That text is then appended after store-name= in a body that is otherwise joined by hand with & separators, so a store name containing & or a space would break the form. I plan to change the pattern so it takes an optional opening quote and then captures characters up to the next quote or closing bracket. That covers both quoted and unquoted values. I will then pass the capture through HttpUtility.UrlEncode. The other site handlers are getting the same pattern, and I want them to stay consistent.

The offering-id and metric-asin names are still captured whole and sent with value 1, so they stay as they are. I should check that System.Web is referenced where HttpUtility is used. A test should cover three cases: a quoted value, an unquoted value, and a value with an ampersand or space. It should also check that a missing input still yields an empty store name.